When a GL batch that is still active blocks the post, the warning shows the batch number twice. Where it should show the value of the batch's status field, the number appears again. The warning should show the batch's actual value for that field, so users can see why the batch is in the way and fix it.

When IsBatchActive(vGLBCTL) is true, the code logs WARNING_ACTIVE_GL_BATCH as a warning and returns. The format arguments are vGLBCTL.GetValue(1), vGLBCTL.Field(4).Name, vGLBCTL.GetValue(1) again, and Application.ProductName. The third argument comes right after the name of field 4, so it is plainly meant to be that field's value. Instead it repeats field 1, probably the batch number, which is a copy-paste slip. The fix is to pass vGLBCTL.GetValue(4) in that position.

I am not changing the resource text or the argument order. The placeholders already line up with number, field name, field value and product name. The early return and the skipping of batches already flagged ready stay the same. A test could leave an active batch in the range and assert that the log holds the warning with field 4's value, not the batch number repeated.